The static entry point that starts a chest purchase returns a Unity Coroutine handle. That ties the command's public surface to UnityEngine even though callers only need to fire off the purchase. The entry point should just start the buy flow and return nothing.

Right now the static StartCoroutine(chest, itemId) builds a BuyChestCommand holding the chest and itemId. It then hands command.BuyCoroutine() to Session.Instance.StartCoroutine and returns the Coroutine from that call. That return type is the only reason this file imports UnityEngine. If no caller keeps the handle to stop or yield on the purchase, the handle adds nothing and only couples the API to Unity. I want the method to return void and the UnityEngine using to go, with the body otherwise unchanged.

Before that I have to check every call site. Anything that yields on the result or passes it to StopCoroutine will stop compiling and needs reworking. Code that only calls the method keeps building as it is. Session.Instance still starts the coroutine, so the purchase itself runs the same way. A test should pin down that calling the method still creates a command with the given chest and itemId, including an empty itemId, and starts its BuyCoroutine on the session.